The ConfBattleTrail901Base wrapper does not line up with its sibling config wrappers, such as ConfNpcAction1033Base and ConfRuleDungeonNameBase. Throughout the class, the pointer helper is handed the raw base.Pointer instead of the wrapper object. That probably leaves the class failing to build against the helper as the rest of the project uses it. At best it skips the wrapper-level "points at nothing" check the helper exists for.

The allConfList getter, Init, Init1, AddItem, the constructor and the _allConfList field accessors should get their native pointer the same way the other wrappers do. They should fail early on an empty wrapper and then call native code exactly as before.

Every native entry point in ConfBattleTrail901Base follows the same pattern. There is a bare guard call to IL2CPP.Il2CppObjectBaseToPtrNotNull. Then il2cpp_runtime_invoke is called with that same helper producing the instance pointer, and Il2CppException.RaiseExceptionIfNecessary(exc) runs. This holds for the allConfList getter, the virtually dispatched Init and AddItem, the directly invoked Init1, and the parameterless constructor. The _allConfList getter and setter also use that helper to get the base address before adding the field offset. In every one of these places the argument today is base.Pointer, which is already an IntPtr, rather than the wrapper itself.

That is the problem. Elsewhere, calls to this helper pass the object: ConfNpcAction1033Base and ConfNpcFeedback113Base call Il2CppObjectBaseToPtrNotNull(this). A comment in ConfNpcFeedback113Base says the call fails fast when the wrapper points at nothing, so a disposed or null object throws before any native call. The helper's job is to take the wrapper, check it, and hand back its native pointer. Feeding it base.Pointer probably does not match its parameter type at all. Even if some conversion let it through, the wrapper-level check would be lost. The fix is to pass this at every call site in the class, so the guard and the pointer argument both come from the same checked conversion.

I could instead drop the helper and pass base.Pointer straight into il2cpp_runtime_invoke. ConfRuleDungeonNameBase does something like that with this.Pointer after a separate guard. But that means two lookups where one will do, and it changes the shape of every method. Passing this makes the helper calls match ConfNpcAction1033Base and keeps the edit mechanical.

Nothing else in the calls should move. The exc handling already uses IntPtr exc = default(IntPtr) with ref exc, which is the form the sibling files are being brought to, so I leave it. The virtual lookup in Init and AddItem already uses Il2CppObjectBaseToPtr(this) and stays as it is. So do the one-slot stackalloc argument array in AddItem, where a null item becomes a zero pointer. The non-virtual calls for the allConfList getter and Init1 also stay as they are. The same goes for the write barrier in the setter, which reuses the pointer it gets from the helper for both the object and the slot address.

The constructor is the one place that needs a thought. It chains to this(IL2CPP.il2cpp_object_new(...)) first, so by the time its body runs the wrapper already holds the freshly allocated native object, and passing this is fine. In the field getter, a zero slot still reads back as null, and a zero return from the allConfList getter still gives null rather than an empty list. Those behaviours are untouched. Further files in the same family change alongside this one, and any that still pass base.Pointer to the helper probably need the same treatment; that needs a look.

A test should first confirm the class builds. Then, on a live object, Init, Init1, AddItem and allConfList should reach native code and surface native exceptions through RaiseExceptionIfNecessary, and a value written to _allConfList should read back. It should also check that a wrapper whose pointer is zero throws from the guard before any il2cpp_runtime_invoke or field access happens. That last case is the behaviour base.Pointer would quietly bypass.